This manager still adds its items through the base manager's old add-or-update call. The base manager now has a different entry point that files each item under its group node in the tree, falling back to "----". Loading, restoring missing items and saving here should all go through that same path.

This manager calls base.AddOrUpdateItem in three places. The first is while loading entries, where each name is also collected into complist when CheckedAdd is set. The second is for the items that FunctionLibrary.FindMissingItems reports as missing. The third is in the save path, where the returned string is compared with String.Empty to decide whether to write to the file. The base manager's new virtual registration method takes the same (object, bool) arguments. It reuses an existing node by name or creates one, tags it, and returns the item's name. So I can switch all three call sites directly rather than keep a forwarding shim under the old name.

A few points still need a look. The base implementation casts its argument to ExtendedResultItem, so I must check whether the base here is that class or an intermediate that overrides the method. Its second parameter is named _add, while this code passes false or focus, so the intended meaning may differ. The save path only writes the file when the returned name is non-empty, so an item with an empty name is not saved. A test should check three things: loaded and recovered items land under the right group node, an unknown or missing group falls back to "----", and saving still writes the file when a name comes back.